Several void methods in the cloud-handling class of the OpenSea namespace end with a bare `return;` just before their closing brace. That statement does nothing and adds clutter. Clean these methods up so they read like ordinary C# void methods, with no change in behaviour, as part of a wider tidy-up across the codebase.

Five void methods in this class end with a lone `return;`: the constructor-like setup that allocates `clouds`, `mat` and `colors`, the one that calls `Randomize()` when `flag` is set, `Randomize` itself, which fills the four `Cloud` slots with `CollectionOfMethods.RandomNumber` positions, the loop that calls `Hide()` on clouds, and the loop that calls `Show()` on every cloud. In each case the `return` is the last statement before the closing brace, so control would leave the method there anyway. It is noise, and it reads like a habit carried over from another language. I delete these trailing statements and touch nothing else.

None of these returns sits inside a conditional or loop, and none is followed by code, so removing them cannot change control flow. I keep an eye out for any early `return` that actually guards logic and leave that alone. The same pattern probably appears in other files, but only this file changes here. No new test is needed. Existing behaviour, such as clouds being shown and hidden and `Randomize` filling all four entries, should stay the same, and a clean build would confirm it still compiles.